The enum that every logging call uses to pick a level has a name, ElroBex, that says nothing about what it is. Anyone reading a call such as Logging.Log(ElroBex.Verbose, ...) or a check on Logging.LogLevel has to look up the type to learn that it is a severity level. This makes the RASP listeners, response analysis rules, dataflow code and sensors harder to read and review. The level type should have a plain, descriptive name. The members, the messages and the logging behaviour must stay exactly as they are.

Right now every log call in this listener passes a member of ElroBex: Verbose when OnRequestStart reports the Uri and query string, when a rule is skipped for a URL exclusion, when query string, cookie name, cookie value or header inputs are ignored because of an input exclusion, in the parameter-resolved path, and when OnBodyInputReceived skips an excluded body field. Elsewhere the same type appears with Debug, Warn, Info, Information and Trace, and in direct comparisons against Logging.LogLevel that gate the verbose-only loops. The type works. The only trouble is its name. It is unclear why it is called ElroBex, and nothing at a call site tells a reader that it is a severity.

I plan to rename the type to LoggingLevel and leave its members alone. That way every call site changes only the qualifier. Verbose stays Verbose, Debug stays Debug, and the lambdas, message strings and exclusion logic around them are untouched. I considered keeping ElroBex and adding a second, better-named type that maps onto it, or a using-alias per file. Both would leave two names for one concept and invite mixed usage. An alias would also have to be repeated in every file. A single rename is simpler, and the compiler will find any reference I miss.

The rename has to reach everything that touches the level. That means the enum declaration, Logging.Log's parameter type, the LogLevel property, and whatever reads the configured level at startup. It also means the call sites in this listener, the auth-header and httponly response rules, the virtual patch matcher, the path traversal rule, the RASP plugin's settings dump and OnRequestStart, the dataflow finding code, the action map's DebugPrintRuleMap, and the ASP.NET plugin's thread-association check. One thing I notice while doing this is that one dataflow file uses Info and another uses Information. I keep each as it is, since both currently compile against the enum. Whether they mean the same thing is a separate question worth a look, but it is not part of this rename.

Edge cases mostly concern anything that depends on the type's name rather than its members. If the configured level is parsed from a string with Enum.Parse, member names are unchanged, so parsing should behave the same. If anything uses reflection or serialisation keyed on the type name, or another assembly references ElroBex directly, that code still needs a look. It would break at load time rather than compile time. I also want to confirm that no public API outside this solution exposes ElroBex. If one does, the rename breaks consumers, and a deliberate compatibility decision is needed.

The equality checks such as Logging.LogLevel == LoggingLevel.Verbose and the != form in DebugPrintRuleMap must keep gating exactly as before. Only the qualifier changes. The comparison operators and the members they compare stay the same, so the expensive verbose-only loops still run only at Verbose.

For tests, the main assurance is that the whole solution builds with no remaining reference to ElroBex. Beyond that, a test should confirm that setting the configured level by its existing string name still yields the matching LoggingLevel member. It should also confirm that a message logged at Verbose is emitted when the level is Verbose and suppressed at a less detailed level. Existing tests for the attack listener's exclusion paths should pass unchanged, because nothing but the type name moves.